Several tests build their expected strings by calling Translator.GetText with the same key that the game code itself looks up. That makes those assertions circular. If a translation key is missing, misspelled, or maps to the wrong sentence, both sides return the same "MISSINGNO" text or the same wrong sentence, and the test still passes. The assertions on dogfight outcomes, tutorial overlays, gun-jam messages, conclusion text, ranks and binding labels should compare against the literal English text a player would actually see. That way, regressions in the translation data are caught.

Right now the dogfight tests compare DogfightController.OverlayText against Translator.GetText of keys such as "#DogFaill", "#TutDog", "#TutVicNext" and "#GunPermaJam". The unconfirmed-victory check is looser still: it accepts any of eleven "#DogUnconVic" variants through Assert.Contains. Because the expected value comes through the same lookup as the actual value, a broken key or broken table entry can't fail the test. The StartupTests line shows how this plays out: unknown keys come back as "MISSINGNO - #NoSuchKey", so two bad lookups would still compare equal.

I'll replace each expectation with the literal English string, for example "The enemy got the better of us today.", "Training flight", "Well done. On to the next lesson." and "The guns are jammed for good.". The unconfirmed-victory case is the tricky one. It currently tolerates eleven possible texts, which suggests the game may pick a variant at random. Asserting the single string "An unconfirmed victory." only holds if the selection is deterministic under the test host, or if every variant resolves to that text in the test data. I still need to check how the variant is chosen and what the test translation table holds, before relying on one literal.

The same approach applies in the other test files: binding labels ("360 LS Up"), conclusion texts, the rank "Second Lieutenant" in the funeral and memorial names, and the Zenravia story texts. One thing changes in StartupTests. It used to check that "#TutJoin" equals "#TutJoinMob", and now it pins "#TutJoin" to the mobile-worded sentence. That still covers the platform substitution, because a desktop wording would fail. All of these literals depend on the English data loaded at boot, so the tests deliberately pin the shipped English copy.